Tap raycasts across the skill controllers and menus hard-code layer masks as magic numbers, written sometimes as 1 << 20 and sometimes as 1048576. That makes it hard to tell which layer each one targets and easy to get wrong if the layers move. Each raycast should name the layer it means.

In SkillDistributionLinkController, the tap handler only runs in the SkillDistributionLink touch state on a mouse-down. It raycasts from the camera with the mask (1 << 20), so only layer-20 colliders can be picked. It then checks IsValidDistributionMember on the hit object's instance ID. Other controllers use the same layer, written either as 1 << 20 or as the decimal 1048576, and the drag scripts use 1 << 21 and a decimal for bit 30. Nothing ties these numbers to what the layers are for.

I'll route every such mask through a named config value: Config.Layer.game for layer 20 and Config.Layer.uiPopup for layer 21. Calling LayerMask.NameToLayer at each site is the obvious alternative, but it would add string lookups and a silent -1 if a name were missed. One shared constant keeps each mask a plain int and changes the behaviour of no raycast. This file only needs the game mask. A test should check that game still equals 1 << 20 and uiPopup equals 1 << 21, so tap targeting stays the same. Comments that cite the raw numbers should be reworded too. The bit-30 tile mask still needs a look.